The linear regression routine misbehaves when every x value in the input is identical: the slope's denominator becomes zero and the fit ends up filled with non-finite values. Callers need a clear wrong-input error for this degenerate case instead.

The routine accumulates Sx, Sy, Sxx, Sxy and Syy over the nNum points and then computes the slope B as (Sxy − Sx·Sy/nNum) divided by (Sxx − Sx·Sx/nNum), which it stores in pRet[1]. The comment next to that line already says the denominator is zero when all x values are equal, but nothing guards against it. The division therefore yields infinity or NaN, and that propagates into pRet and everything computed from it.

I'll track whether any px[i] differs from px[0] inside the existing accumulation loop, which costs nothing extra, and return ERR_WRONG_INPUT_PARAM_VALUE before the division. I prefer exact equality over testing the computed denominator against zero. Floating-point cancellation can leave a tiny nonzero residue even when all x are the same, and a tolerance threshold would also reject legitimate, tightly clustered data. A test should pass several points with one shared x and expect that error code. It should also check that x values that are near each other but distinct still produce a finite slope.